On Linux under Mono, exporting a report saves the PDF, but the step that opens it with the desktop's handler fails. Process.Start throws, so the user never sees the document. The saved PDF should open in the desktop's default viewer on Linux as it already does on Windows.

Both export paths finish the same way. They build a ProcessStartInfo with the saved file as FileName and StringTable.CachedText4() as Arguments, then call Process.Start and rely on the shell's default handler. Mono's shell launch does not reach xdg-open, so on Linux it throws Win32Exception after the PDF is written. Nothing opens. The test suite currently catches that exception and carries on.

I'll route both call sites through one private static helper. On PlatformID.Unix it runs the desktop's open command directly with the quoted file path as its only argument and sets UseShellExecute to false. On other platforms it leaves the start info untouched. The command name and the quote character belong in StringTable with the other strings. Probably CachedText4's arguments are meaningless to xdg-open, so the Unix branch replaces them outright. The existing tests should stop swallowing Win32Exception. Instead they should put a recording xdg-open first on PATH and assert that it received exactly the saved PDF's path.